When the image assistant is turned off globally and auto-expand is also on, recreating the assistant control brings it back in a shrunk state. A user who disabled the assistant should keep it hidden. The auto-expand default should only apply when the assistant is not already hidden.

Right now, when the assistant control is rebuilt, a new UserControl_ImageAssistant goes into assistantGrid. If AssistAutoExpand is true, AssistVisibility is then set to Shrunk without any check. If the user had hidden the assistant globally, that Hidden state is overwritten and the shrunk assistant shows up again. The fix is to skip the shrink when AssistVisibility is already Hidden. The shrink should still happen for any other state, so auto-expand still starts shrunk whenever the assistant is actually shown.

The next comment describes a sequence: Shrunk is applied first to reset AssistIsExpanded, and a second call then handles AssistRefColumns. I think that sequence still works when the state is Hidden, because the comment says the flag is reset even in that case. Still, I need to confirm that the follow-up calls read the Hidden value correctly. I am leaving the AssistAutoExpand setting itself untouched. A test should show that Hidden plus auto-expand stays Hidden after the control is rebuilt, and that a non-hidden state with auto-expand still becomes Shrunk.